When a haunched member data value has no underlying member, asking for its display mesh throws a null reference error instead of quietly producing nothing. A missing member should yield an empty mesh, so previews and downstream components keep working rather than failing.

The cached mesh getter calls CalculateMesh(Value) and then immediately calls Transform on the result. CalculateMesh uses a null-conditional check on haunchedMember?.Section, so a null member skips that branch. What it returns in that case still needs a look, but if it returns null, the Transform call in the getter throws. That is probably where the crash comes from. I want CalculateMesh to return null explicitly when the member itself is null. In the getter I will coalesce a null result to a fresh empty Mesh, so the rotation runs on something valid and the cache holds a usable object.

I keep null as the return value of CalculateMesh rather than returning an empty mesh there. That lets other callers of the public static method still tell "no member" apart from an empty result. Callers outside this getter may need checking for null handling. A test should pin down two things: the cached mesh for a null Value is a non-null empty Mesh, and CalculateMesh(null) returns null without throwing.